The multi-view SpO2 handler looks up the request it needs by name and expects the transport to produce the bytes for it. Today the transport offers only a handful of builders, so most multi-view operations cannot be sent: stream start/stop and subscribe, LCFG and DCB reads and writes, low-touch and user0 state, the file-system commands for logging and download, and the 16-bit register accesses. Every operation the handler can ask for should yield a correctly addressed packet, with the argument shapes the handler passes, so the multi-view window and log download work end to end.

The transport class already has a small family of builders, such as the ADP5360 config loader, that wrap a shared Build(address, code, argument) helper, plus an m2m2_inst serializer with ready-made methods for common commands. MultiviewSpO2Handler resolves its requests through Get_REQ_Delegate by name, and most of the names it asks for have no matching method on the transport. Those operations therefore have nothing to send. The fix is to supply one builder per name, each taking an object argument and returning the packet bytes, so the delegate lookup succeeds.

Where the serializer already builds the exact packet, I delegate to m2m2_inst. That covers clock calibration, stream start, stop, subscribe and unsubscribe, the FS subscribe pair, PPG write and set LCFG, the low-touch status query, the file listing, and the single 16-bit register read and write. Everything else goes through Build with an explicit mailbox address and command code. I prefer the serializer's named constants, such as the common STREAM_SET/READ/WRITE_LCFG_REQ, PPG READ/WRITE_LCFG, ADPD GET_SLOT and the PM activate/deactivate low-touch codes. For codes the serializer does not name, I declare local constants. Each one is the request code one below the reply that Data_splitter already handles for it, which keeps requests and replies consistent without touching the serializer. I also add a local SQI address for the slot SQI set.

Two of the new constants share the value 0x44: the low-touch channel-2 capacitance read and the user0 get-state request. That is fine because they go to different mailboxes, the low-touch app and ADDR_USER0. I leave both under their own names so the intent stays readable. The ADPD and MAX86178 subscribe variants reuse the generic subscribe packet. The temperature subscribe and unsubscribe, however, target the temperature mailbox explicitly through Build. The file-system start-log builder relies on an FS_START_LOG_REQ constant that I still need to confirm is defined alongside the other builders. ADDR_USER0 needs the same check.

The argument shapes need care, because the handler passes whatever is natural at each call site. The slot query may get an int, so I turn it into a single byte and pass anything else through. The FS stream request may get a file name as a string, so I encode it as ASCII. The PPG set-LCFG call falls back to the device ID byte when no byte array is given. The single 16-bit register write expects the address in the first byte and the value high byte first in the next two, and I document that. The two multi-register builders pass the caller's count-and-pairs layout straight to the ADPD sensor mailbox with the read and write register codes. The direct (byte[]) casts throw on a wrong type or a short array. I accept that, since a malformed call is a caller bug and should surface.

Beyond this file, the handler's name lookup has to match these method names exactly, including the existing spelling "MULTILIPLE". Any caller that passes arguments also needs a look, to confirm it sends the shapes described above.

A test should build each request and check the destination address, the command byte and the payload. It should cover the int-to-byte slot conversion, the ASCII file-name payload, the device-ID default for PPG set LCFG, and the byte order of the 16-bit write. It should also confirm that the two requests coded 0x44 reach different mailboxes.